The download addresses for the mobile API package and the PWA package are fixed in the program. Sites that host the packages elsewhere cannot point the program at their own copies. The addresses should be settable in appsettings.json under "Downloads" ("ApiUrl", "PwaUrl"), with the current addresses kept as defaults.

Today `MobileServer.DownloadUrl` and `PwaDownloadUrl` are compile-time constants. The only way to change where the API and PWA packages come from is to rebuild. The desktop's appsettings.json already holds other optional addresses (site API, update URL), so it is the natural place for these too. I'll turn both into static read-only properties that return `AppConfig.ApiDownloadUrl` / `AppConfig.PwaDownloadUrl` when set and otherwise fall back to the existing hard-coded addresses. Existing callers keep working because they use the same names. Anything that used them as constants, such as an attribute argument, a `switch` case or a default parameter value, would now fail to compile, so I'll check usages.

`AppConfig` has to expose the two values. They must be null when the key is missing, blank or not a string, so the `??` fallback kicks in. Trimming them the way `AppSettings.Read` does seems wise. A test should check both cases: the default is used when the "Downloads" section is missing, and the configured value is used when it is present.